The bank code leans on lambda predicates passed to list helpers, and its index reader keeps per-bank source offset and length bookkeeping that nothing seems to need. The goal is plain, explicit loops matching the rest of the project's style, without that extra state, and with behaviour unchanged.

FindEntryByID currently passes a lambda to m_Entries.Find to match on entry.ID. I'll write it as a foreach that returns the first entry whose ID equals id and returns null if none matches. That keeps the behaviour of List.Find for a reference type: first match, or null when absent. Other spots are getting the same treatment, such as FindBankByName, so the bank lookups stay consistent. A List.Exists or LINQ FirstOrDefault would only swap one lambda for another, so the explicit loop is the better fit.

ReadIndex also records m_SourceStartOffset before seeking and m_SourceLength from the stream position after reading the entries. I'm dropping both assignments. Their declarations, and anything that still reads them, probably go too, but I still need to check the rest of the class and the archive before removing the fields. The seek, the skip of typeCount * 8 bytes and the entry loop stay exactly as they are. A test should load a bank, confirm FindEntryByID returns the right entry for an existing ID and null for a missing one, and check that the entry count after ReadIndex is the same as before.